The hosted main scene lacks two objects the game code looks up by name: the new player's guide and the home screen's continuous-click red packet. Tests build the guide by hand, and the red packet cannot be clicked. The scene should supply both, as the real game does.

Inside the same setup that creates Game and puts PlayCore or FindDifferentCoreCtr on Core, the hosted scene builds no "Guide" object and no "ContinuousClickHB". Game code finds both by name. Because of that, the play tests make their own Guide under DontDestroyOnLoad with a chosen number of children. The red packet's page, ContinuousClickPanel, cannot be reached at all, and a console run has no guide step or red packet to report. Patching each test by hand would keep the scene unlike the game, so I want the scene itself to place them through Placeholder.

The guide needs a step for each NextGuideOver caller: starting a level, finding a difference, and WeChat login to withdraw. Asking for child index 2 probably makes Placeholder fill in at least three steps. The red packet needs a Button so Player.Click works, plus the ContinuousClickHB component so ContinuousClickHB.ins is set. The tests should pin down two things. First, the guide shows exactly one step at a time and moves on with each click. Second, each red-packet click opens ContinuousClickPanel only after adupDelayTime, and maxGo shows on the last of adFeedNum clicks.